The MEM class (the ODX <MEM> element under ECU-MEM) carries serialization metadata that does not match how the other ODX element classes are now described. Its class-level XmlObjectInfo still uses the NotGroup / Normal descriptors, and its SESSIONS, DATABLOCKS and FLASHDATAS child attributes also use Normal. MEM should be described as a sequence-grouped element, consistent with ECU_MEM, FLASHDATA and VEHICLE_INFO_SPEC. That keeps the runtime treating these classes uniformly when it reads and writes ODX flash files.

Right now MEM is declared with XmlElementGroupType.NotGroup and XmlElementType.Normal in its XmlObjectInfo. Its three mandatory child properties, SESSIONS, DATABLOCKS and FLASHDATAS, each use ElementInfoSeqClsMnd with XmlElementType.Normal. The neighbouring classes are being moved to a single descriptor: Sequence grouping and the Element type. ECU_MEM, which owns MEM, already used Sequence but with ClassMandatory. FLASHDATA used Class. VEHICLE_INFO_SPEC used None/Normal. A mix of NotGroup, Normal, Class and ClassMandatory across sibling classes is inconsistent. It probably leads the runtime to handle some of them differently from the rest.

The children are declared with the "Seq" attribute family. So Sequence is the group type that actually matches the class, not NotGroup. I'll switch the class attribute to Sequence/Element and change the three child attributes to Element. Element names, namespaces, types and the mandatory flag (true) all stay the same. I'm not touching the property bodies or the constructors. I could instead pick ClassMandatory per property, as ECU_MEM used to. But that would go against the direction the related classes are taking, so I'm using Element everywhere. MEM's other child properties need a check too, since only these three attributes are visible to me here.

Other generated classes probably still carry the old values and need the same treatment. I'll search for Normal, Class and ClassMandatory in XmlObjectInfo and ElementInfo attributes. A test should load an ODX file containing ECU-MEM/MEM with SESSIONS, DATABLOCKS and FLASHDATAS, round-trip it, and confirm the children keep their order. It should also confirm that leaving out a mandatory child is still reported.